When a TARP array file holding sink data is read, the equivalent sink conductor sums it contains are discarded. Every sink node therefore loses its weight, and the binary output and any group calculation that weights nodes by these sums have nothing real to work with. Reading a sink array file should keep each node's conductor sum as that node's weight, in the same node order the rest of the data set uses. A node with no listed sum should get a weight of zero. Files without a sums block should keep reading exactly as they do today.

ReadTARPArrayFile walks the file line by line. Lines starting with "C" or "M" are headers: they clear Current and InTimes, and they switch the steady-state block on or off. Every other line is either the time array, a node array, or goes to the generic Else branch, which splits on commas and spaces and handles the numeric items. The "C Eq Sink Conductor Sums" block gets no handling of its own. Its data lines, shaped like "-n, n, SUB.12, G", fall into that generic branch, and I still need to check what that branch does with their numbers. Either way, the sums never reach the data set, so the node weights are lost.

The binary writer is now meant to emit a weight per node for sink records (ParameterIndex 15), reading it from a NodeWeighting array on the data set, and the data set copies that array from the reader. So the reader has to fill NodeWeighting itself. I will add an InSums flag that is set whenever a header line starts with "C Eq Sink Conductor Sums". Because it is recomputed on every C/M line, the next header ends the block on its own. Inside the block, I split each line the same way and take the third field as the node name and the fourth as the value, using it only if there are at least four fields and IsNumericPlus accepts the fourth. The results collect in a dictionary keyed by node name.

I fill the weights only after StoreNodeTable, because they must line up with VaryingNodeList and not with the file's order. The writer indexes constant nodes first and then varying ones at an offset. This reader probably produces no constant nodes, which makes that offset zero, but that is worth confirming. A node missing from the sums keeps zero. Sizing with Math.Max(NoNodes - 1, 0) keeps the array valid even when there are no nodes.

A test should read a sink array file with a sums block and check that NodeWeighting has the right value at each VaryingNodeList position. It should also check that a node without a sum gets zero, and that a temperature file with no sums block still reads the same data and gets all-zero weights.